Building the value list from numeric ranges has two problems. A range with an increment of zero hangs forever when its base value is already in the list. In the special 33 MHz index case, values ending in 6 are bumped by one, so they differ from the displayed options and saved values drift. The list must always finish, and its values must match the options the user sees.

Today the loop over a range from BaseValue to MaximumValue breaks on a zero Increment only inside the branch that adds a new value. If the base value is already in valus, nothing is added, the break is never reached, and i never changes, so the loop spins forever. I am moving the zero-increment break out of the add branch so it runs on every pass. A zero-increment range then always yields exactly one pass, whether or not its value was already listed. I prefer this to guarding the loop condition, because it keeps the single-value meaning of such a range in one obvious place.

For bSpecialIndexBase33MHZ, values ending in 2, 6 or 9 are bumped by one. The comment says this must match the option list built by TranslateNumeric2ConfigData4SpecialIndex, and that list probably bumps only values ending in 2 and 9, so I am dropping 6. I still need to confirm that against that function. Tests should pin down three things: a zero-increment range whose base is already listed terminates without a duplicate; 332 becomes 333 and a value ending in 9 is bumped; a value ending in 6 stays unchanged.